When the running league is the Blast league, winning a level only counts its stars toward the league entry, and the level's points never reach the Blast tournament itself. Also, winning a gift level doesn't open its box. The Blast league should be scored by a won level's points, and gift boxes should open on the map after the win.

Today the win path in GameProcess passes GamePlay.instance.starsInLevel to LeagueManager.Instance.UpdateTournamentEntryScore whatever league is running. It passes the same stars to StarTournamentController, and TotalLevelScore goes only to GameOnController. For the Blast league that is the wrong unit. The player's slot should hold the level's points, so that ranks and ties against rivals are decided on points. I'll pick the argument from LeagueManager.CurrentTournament. When it is LeaderBoardTournaments.Blast I pass TotalLevelScore, otherwise the stars, so the star league keeps working as before. I'll also call TournamentController.instance.IncreamentTournamentScore with TotalLevelScore, which is what the Blast tournament tallies. I am adding the TournamentController call alongside the StarTournamentController call rather than in its place.

The gift box needs LevelGiftEventController.Instance.CheckIfGiftLevelCompleted(UserProfile.CurrentLevel) on the same win path. This is probably safe before the level advances, but that still needs a look. The boot scene has to create TournamentTimerController for the league's end to fire. Reward rows need Rank as a range key, so each league holds one row per rank. A test should enter a Blast league, win a level, and check that the slot's score equals TotalLevelScore. It should then add a tying rival, let the league end, and assert that both share rank 2 and that rank 2's reward is recorded.